Several OnboardCrewing navigation methods open screens that belong to other modules. AttachmentsNavigationView goes to a Vessel view. CrewChangeNavigation opens a CrewMaintenance port cost maintainer. CrewDetailsNavigation opens a CrewHOB report view. EditCrewNavigation opens a WorkAndRest dialog. NavigateVesselCashAccountView opens an Invoicing overview. A user who clicks one of these on the onboard crewing screens lands in an unrelated area. Each of these navigations should target the OnboardCrewing module and a view named for that navigation. Where OnboardCrewing has no such screen, nothing else should open.

Today each of these methods calls NavigateToView with a module and view name taken from another area: "Vessel", "CrewMaintenance", "CrewHOB", "WorkAndRest" and "Invoicing". The views are real, but none of them is the screen the OnboardCrewing contract describes, and the parameters passed, such as OnboardCrewingStartParameter or the items dictionary, are not what those foreign view models read. The same pattern of borrowed targets shows up in the Crew navigation class, which is being pointed back at "Crew" in this same effort.

My fix keeps the argument lists as they are and points each call at the OnboardCrewing module with a name derived from the method: "AttachmentsNavigationView", "CrewChangeNavigationView", "CrewDetailsNavigationView", "EditCrewNavigationView" and "VesselCashAccountView". I could have searched for the closest existing screen in another module, but that would reproduce the same kind of foreign mapping the code has now. The onboard crewing screens may simply not exist in the tree. If so, a name in the OnboardCrewing module that nothing registers means nothing opens, which is better than opening the wrong screen. I still need to check what OnboardCrewing actually registers. If a real view exists under a different name, it should be used instead, along with whatever parameter shape its view model reads.

A test, probably beside the new crew navigation tests, should check two things. First, each of these calls targets "OnboardCrewing". Second, when that module registers nothing, no dialog or view from another module is shown.